The ranking panel's code uses names that hide their meaning. The field that picks which leaderboard to request is called `number`, and the status int read first from the response is called `a`. This makes the request order and the failure check hard to follow for anyone maintaining the panel. Rename these so they say what they hold, without changing behaviour.

In the ranking panel, an `int number` field is passed into `ButtonRanking`. It comes back as that method's parameter and is the first int written into the request message, ahead of the user ID. The existing comment already calls it the category index. The first int read from the reply is stored in `a` and compared against 0 to detect failure. Neither name tells the reader that. The parameter also shadows the field under the same vague name, so it is easy to misread which value ends up in the request. I'm renaming the field, the parameter and its doc tag to `category`, and the local to `status`. The renamed parameter still shadows the field, but now both names match the comment that describes the message order.

This is purely a rename. The field is still never assigned, so it still stays 0, and the request still goes out before the toggle resets. The loading dialog still isn't closed on the failure path. I'm not touching any of that here. The lambda that builds the message should pick up the parameter `category`, just as it did with `number`, so the captured value stays the same. A quick check is that the packet bytes sent for a given tab are identical before and after. Any other references to the old names outside these hunks still need a look.